The comments on the button-name aliases point at the host and plug-ins by bare numbers such as "(015)" and "(032)". Those numbers mean nothing to anyone reading the interface code. The comments should name the actual host and plug-ins, so that readers can tell who checks or asks for each alias.

The enum gives its buttons their own values, such as Help = 0x8. It then adds alias names on top of them. AddSystems and ReplaceSystems map to the close-and-add and close-and-replace buttons, AddReplaceSystems combines the two, and aliases like Always map to plain Close. The comments above these aliases say who uses them: "the host (015)" and "Importer Beta (032)". Those numbers are opaque. The sibling context enum is getting the same cleanup, where the host becomes MyPortfolio.Interface and the plug-ins become SEA.Plugin and the pelnevan importer. The two files should read the same way.

I will change only the comments. The host becomes MyPortfolio.Interface. For Importer Beta I drop the number, because the name already identifies it. No values or aliases change, so behaviour and binary compatibility stay as they are and there is nothing to test. I should still check that these names match what the sibling enum uses, so the two comments stay consistent.